The test suite for the game's activities says nothing about real money. Nothing checks that the real-money shop stays shut on the Tap store build. Nothing checks that an order the store never pays grants nothing, or that a paid order grants its goods exactly once. The recharge-driven pages (first recharge, month cards, daily, accumulated and continuous recharge) are also untested. I want end-to-end coverage of these flows so that a change to shop, order or reward handling cannot quietly hand out diamonds for unpaid orders or break claiming for paid ones.

Today the test class drives the main panel and the regular activities through helpers such as Enter, Show, Do, Until, Open, Row and ClickIn. It covers free rewards like sign-in and material tasks. No test goes near the real-money path. The Tap build hides the RMBShop, TimeActivity and FristShopin buttons on the main panel. Topping up diamonds should end in a refusal alert rather than the recharge popup. None of that is asserted, so a regression that reopens the shop or grants goods early would pass unnoticed.

The first test I plan starts with what a player sees. The three buttons are absent. Clicking DiamondAddBtn asks "Top up diamonds?" and, once confirmed, shows "The shop is closed in this version." with no UIRMBShopPopup created. The hidden pages can still be reached, because their screens exist. So I open UITimeActivityPanel and FirstRechargePopup with the same calls their buttons would make, instead of adding test-only UI. On the time-limited Starter Pack I check the ￥6 and ￥18 prices and the countdown. The countdown gets a regex that accepts either 24:00:00 or 23:59:xx, because a second may tick before the screen is read.

The key case is that buying asks the server for an order. I wait until rmbShopManager.mOrderID is non-zero, then wait a little more. The Tap SDK never reports payment, so diamonds must stay at 500 and 280001 must not be in MyRecordShop. Only after the test itself delivers a paid answer through SDKManager's pay callback should diamonds reach 520, mPaySuccess become true and the pack be recorded. The first-recharge popup can then be claimed, taking diamonds to 540.

The second test needs paid orders without the time-limited panel. I add a small Pay helper that does what the shop's buy button does. It calls QueryBuyOrderID, waits for a new order id by comparing against the previous one rather than against zero, answers the payment as paid, and waits for mPaySuccess. Comparing with the previous id matters because the test pays twice in a row. A zero check would pass at once on the second purchase.

With the big month card (270002) and 60 diamonds (270003) paid, diamonds should read 626. I leave and reopen Month Cards so the grid refreshes, then check the big card's days left. The check accepts 29 or 30, since the day count may depend on when the server computes it. I also check that the small card is still unclaimable and that claiming the big card gives 926. Then the first recharge moves to 946. The daily recharge shows 104/30 and takes gold to 11000 and diamonds to 966. The accumulated rows claim the 60 tier to reach 986 and leave the 300 tier on 领取. The first continuous-recharge button goes to 1006 while the second stays unclaimed.

Each balance except the unpaid 500 is asserted by waiting on the label rather than reading it once. Grants arrive asynchronously from the server, and a one-shot read would make the tests flaky. The tests pin down the exact running totals. Any double grant, missed grant, or grant before payment therefore shows up as a wrong number. No production code needs to change for this. I still need to confirm that the reward amounts I expect match the activity data the test server serves.